The charged two-handed overhead attack code is hard to read because several locals have placeholder names like num, num2 and num3. In the flash-grade update, the client swing, the host swing and the combo-starter crit bonus, a reader has to trace each value back to its assignment to learn whether it is a peak, a floor, a step, an animation speed or a crit amount. The comments already explain the meaning. The variables should carry that meaning in their names, in the file's Hungarian-style convention, with no change in behaviour, so the charge logic is easier to check and maintain.

Each of these spots reuses generic locals. In the charging flash update, num holds the peak flash grade (0.2 by default, 0.3 at charge level 4, 0.4 at level 5). num2 holds the 0.05 floor, and num3 holds the per-tick step (0.01, 0.015 or 0.02). fFlashGrade climbs by the step while iFlashDir is 1, clamps to the peak and reverses, then falls back to the floor. In the client swing, num starts at 0.95, becomes 1.1 for charge levels 2 and 3, is multiplied by fAttackSPDFactor, and is passed to SwitchAnimation for animations 204, 216 or 232 plus the direction. The host swing uses num the same way, fixed at 0.95 times attack speed. Further down, num2 holds the ComboStarter crit bonus before it is stored in attackStats.iBonusCritFlat.

The whole problem is readability. The comments above each block already say what the values mean, such as "flash grade swings between 0.05 and a peak". The code itself doesn't say it, and it uses num for unrelated things in different methods, which is exactly what trips up a reader. I'm choosing names that match the surrounding style, where fields are fFlashGrade, iFlashDir, iChargeLevel and iBonusCritFlat. So the names are fMaxFlash, fMinFlash and fFlashStep for the flash bounds and step, fSwingSpeed for the animation speed in both swing paths, and iBonusCrit for the truncated crit value.

I could pull the flash constants out into static fields or a lookup by charge level. That would change the code's structure and not just its names, and the branching on iChargeLevel is short and already commented. A pure rename keeps the change easy to check by eye: every replaced token maps one-to-one, and no literal, comparison or branch moves. Inlining the crit expression straight into iBonusCritFlat was another option, but a named local documents the truncation step, so I'm keeping it.

The main risks are shadowing and missed occurrences. Each local lives in its own method or block, so fSwingSpeed can appear in both the client and host swing methods without conflict. In the flash block I need to make sure every read and write of num, num2 and num3 is updated: the level-4 and level-5 overrides, the increment and decrement of fFlashGrade, the two threshold comparisons and the two clamps. Any missed one would either fail to compile or silently bind to some other variable. The crit local was num2 in a method that may also use num elsewhere. I'll check the rest of that method for other uses of num2 so I don't rename the wrong one, and confirm no new name collides with an existing field or local.

No callers are affected, because these are locals and nothing outside the methods sees them. No serialization or network code reads local names, so multiplayer sync behaves the same. The comments stay as they are and now line up directly with the names.

Behaviour must be identical, so a regression check should pin down the observable values. A test should cover the flash grade sequence over ticks at charge levels 3, 4 and 5, including the clamp to 0.2, 0.3 or 0.4 and back to 0.05. It should cover the swing speed passed to SwitchAnimation for each level on client and host, scaled by fAttackSPDFactor. It should also check that iBonusCritFlat equals the truncated product of the talent value and the ComboStarter level.